BeginRead and BeginWrite take an AsyncCallback from the caller and then never invoke it. A caller that uses the standard asynchronous pattern and waits for its callback to call EndRead or EndWrite is never notified, so the read or write looks like it hangs. Both methods should invoke the supplied callback when the operation completes. Results should still come back through EndRead and EndWrite.

Right now BeginRead and BeginWrite hand the Read or Write work to _coreDeviceModel.DtmComponent.DtmOperation.Execute with null in the callback slot, so the callback argument is silently dropped. The comments even say so: completion is only observable through EndRead or EndWrite. That breaks the usual APM contract, where the caller's AsyncCallback fires on completion and the caller then calls End* from inside it. A caller written that way never gets notified.

The fix is to pass the caller's callback through as the second argument of Execute, keeping the same execution type (ExclusiveSync), thread type (Background) and names. I also fix both comments so they no longer claim the callback is ignored. I keep this local rather than adding completion signalling somewhere else, because Execute already takes a callback parameter and probably invokes it with the returned IAsyncResult. It still needs a look whether Execute tolerates a null callback, since many callers pass none, and whether it invokes the callback once, after the result is available, so that calling End* from inside it does not block or throw. The asyncState argument is still not forwarded (the third argument stays null), so AsyncState on the result will not carry the caller's state. That is worth checking separately.

A test should call BeginRead and BeginWrite with a callback, confirm that it fires exactly once, and confirm that EndRead or EndWrite called inside it returns the expected responses. A second case with a null callback should still complete.